Formula parameters such as "T.A" and "T.AB" are each put in longest-first order separately in two places before names are replaced with values. One place uses an unstable sort, and the other uses a slow, restarting swap loop. The parameter list should come out of parsing already longest-first, with names of equal length kept in order of appearance, so every consumer can rely on it.

Today the scanner that collects parameter names appends each new, non-empty name to `prms`. Ordering happens later and happens twice. The evaluation path that wraps the formula in `IF({0};1;0)` calls `prms.Sort` by descending length. That sort is not stable, so names of equal length can come out in any order. The other path, around the `formula`/`expNum` flags, runs a bubble-style loop that restarts from the start after every swap. Both exist only so that a shorter name that is a prefix of a longer one does not corrupt the longer name during replacement. I would rather keep the invariant in one spot, where names enter the list, than trust every caller to remember to sort.

So when adding a name I look for the first existing entry that is strictly shorter and insert before it. If there is none, I append. Because the check is strictly shorter, a name goes after any earlier names of the same length, so first-appearance order is kept. The existing `IndexOf` check still stops duplicates, and empty names are still skipped. With the invariant in place, both later sorts can go. I still need to check whether anything else reads `prms` and relies on plain appearance order. Tests should cover "T.A" before and after "T.AB", ties between equal-length names, and a repeated name that appears only once.